The "new quantity-calculation line" dialog no longer fits the rest of the quantity calculation UI. When a subtotal line is inserted, it uses an older subtotal editor instead of the one used by the billing side. Pressing help opens unrelated CAD topics, both for the formula editor and for the rest of the dialog. The formula editor's initialisation also needs to follow its current signature. The dialog should behave like the edit-line and position-entry forms: the same subtotal editor, formula help when the formula editor has focus, and the main help context everywhere else.

At the moment FormNewMbLine builds a MblControlZwischensumme for MbLineType.Zwischensumme. Later, when the insert position changes, it casts _mblControl back to that type to call SetAssignedLines. It gets its line set from GetLinesForZwischenergebnis, with the usual shift of one when inserting before. In the help-ID lookup it sets HelpContext.CadWork when the line control is the current help component, and HelpContext.Avacad otherwise. Both are CAD contexts, which makes no sense for a quantity calculation dialog. FormEditMbLine and FormMbPos are moving to HelpContext.Formel for the formula editor and HelpContext.Main for everything else, so this form should follow the same pattern.

For the subtotal I switch to MblControlAbreZwischensumme from AVAAbrechnung.AmBl, which means importing that namespace, as FormMbMain does too. The construction site and the SetAssignedLines cast must change together. If only one of them changes, the cast throws at runtime the first time the insert-before/after radio button triggers the update. I keep passing the same arguments to SetAssignedLines: the line set from GetLinesForZwischenergebnis, the Mengenberechnung and the AvaError. I still need to confirm that the new control exposes that method with the same parameters.

MblControlFormel.InitControl now takes an extra trailing boolean. I pass false. I still need to check what that flag controls, so that I can be sure false is right for a dialog that inserts a fresh line. I leave the UpdateControl(true) call right after it untouched, because it still handles the first display.

A test should insert a subtotal both before and after the current line and check that the assigned lines are correct for each, with the one-line shift on "before". It should confirm that the formula editor starts with the expected state. It should also check that help resolves to the Formel context and the formula's help ID when the formula control has focus, and to Main with an empty ID otherwise.